When the tool fetches group owners and members from the portal, any HTML-encoded text in the JSON body (for example &amp; or &quot; inside display names) is turned into raw characters before the JSON is parsed. This can corrupt names or break parsing. The raw response body should be used instead.

Right now, in the owner and member paging loops, the code reads each response body and passes it through HttpUtility.HtmlDecode before storing it in OwnerResonseText or MemberResonseText. The body is JSON, and probably carries nextPage links and group owner or member records. Decoding HTML entities there is wrong. A display name that contains an encoded quote becomes a bare " inside a JSON string, which can make the parser fail. Literal entity text in a name also gets changed without anyone noticing.

The fix is to keep the body exactly as ReadAsStringAsync returns it, in both places, and leave the IsSuccessStatusCode handling alone. I'm not moving decoding to individual fields, because the JSON data shouldn't be HTML-unescaped at all. Other places that might still use HtmlDecode need a separate look. A test should page through owners and members whose names contain &quot; and & and check that parsing succeeds and each name comes back exactly as sent.